The printed menu sheet shows exercise entries as if they were food. Today an exercise line reads "quantity unit name : X Cal. Y Prot. Z Gluc. W Lip.", but for exercises those columns hold the profile's weight, its unit and the calories burned. The result is meaningless nutrition figures. Exercise lines should print the way the day view shows them: quantity, unit, name, then the weight and unit, then "= calories Cal.". The extra text should still fit on the page.

In the loop that builds `lignes`, every row gets the same line. It prints `qte`, `unite`, the aliment name with "---" turned into "Rec. ", then calorie, protein, carbohydrate and fat with their labels. The row is formatted before the check on `periode`. Only after that does the code split: periode "6" (exercises) subtracts the calories from `total[0]`, and the other periods add all four values to the totals. For exercise rows the `proteine` and `glucide` columns actually hold the profile weight and its unit. So the printed labels are wrong for them. I'll move the formatting into each branch. Food keeps its current string exactly. Exercise gets "proteine glucide = calorie Cal.", matching the day view, so "1 heure Marche : 70 kg = 200 Cal." prints as one would read it on screen. I'll add a short comment explaining that. The rest of the loop, including subtracting calories and the Rec. prefix, stays as it is.

I'm also dropping the monospace font in `printDocument1_PrintPage` from 10F to 8F. That probably gives long lines more room before they clip at the margin.

A test should print through the menu button to the PDF printer and check the exact text. It should cover a breakfast food, a "---" recipe shown as "Rec.", an exercise in the new form, and a second day. It should confirm the day total still counts food calories minus exercise calories, with food-only sums for protein, carbs and fat.